Dates written into SQL text lose their milliseconds. Records saved this way no longer match the in-memory timestamps, and rows created within the same second cannot be ordered or looked up exactly. Date literals should keep millisecond precision, while an empty date still becomes NULL. The message-pumping helpers also need to keep compiling now that another type named `Application` can be in scope alongside Windows Forms.

`ToSqlDate` turns the value into a nullable DateTime through `ToDateTime` and returns "NULL" when there is none. Otherwise it formats the value as 'yyyy-MM-dd HH:mm:ss' with the invariant culture, which drops the fraction of a second. I will extend the format to 'yyyy-MM-dd HH:mm:ss.fff' and update the summary to match. Culture handling, quoting and the NULL case stay as they are. The `databaseType` argument is still unused. I need to check that every engine it can name accepts a fractional-seconds literal. SQL Server's datetime, for example, probably rounds milliseconds to its own step, so exact equality after a round trip may still differ there. Switching callers to parameters would be cleaner, but they build SQL strings, so fixing the literal is the contained change. A test should pin a value with 123 ms to the literal ending in ".123'", a whole-second value to ".000'", and null input to NULL.

`DoEvents` and the waiting helper call `Application.DoEvents()` unqualified. Another `Application` is probably becoming visible through the usings. Qualifying it as `System.Windows.Forms.Application` removes the ambiguity without adding an alias, and the behaviour stays the same.